Several small data-loss problems exist in the report designer. If the user agrees to save before starting a new report or closing, but the save is cancelled or fails, the unsaved work is thrown away anyway. A failed load leaves the old file name and title in place, so a later save can overwrite that file with an empty report. Pasting a label also loses its picture-box and font-grade settings. All of these should be fixed.

The new-report path and the form-closing handler both ask "save changes?". On Yes they call speichernToolStripMenuItem_Click and then carry on unconditionally: ResetReport() in one case, emptying the designer and closing in the other. If the user cancels the save dialog, or the save fails, the changes are still lost. bAenderung probably stays true until a save succeeds, so I check it right after the save call. In the new-report path I return early. In FormClosing I set e.Cancel = true and return so the form stays open. I still need to confirm that the save handler really clears bAenderung only when it succeeds. A test should cancel the save dialog in both paths and check that the content survives.

When parsing fails, the catch calls ResetReport(), but sReport and the window title still point to the old file. The next save could overwrite that file with an empty report. I clear sReport and set the title to "Report Designer - Neuer Report". Paste calls LabelAnlegen with a hard-coded false and never copies FontGrade. I pass labelCutCopy.PictureBox and copy FontGrade, so a pasted picture label or font-graded label matches the original.